The message-severity enum has piled up many spellings for what is meant as one non-error, non-warning level, such as eInformationMsg, eSuccessMsg, Info, INFO, Information, inform and NOTE. Callers mix them freely, which makes severity hard to compare or filter. Every such caller, including the paste result text, should use one canonical informational severity.

GetPasteFailedInfoText starts oMessageType at eInformationMsg. It sets eSuccessMsg for FullMatch and Inconclusive, and eInformationMsg for NoValidStringPasted. Callers elsewhere use other aliases for the same level, so the enum carries redundant members and call sites disagree on which to use. I am collapsing all of these onto the single Success member. I am also normalising the shouted ERROR/WARNING forms to Error/Warning, and mapping the UNKNOWN fallback onto the existing Nil. I prefer this to keeping aliases with matching values, because that would leave the same ambiguity in place. Here I only rename the initial default and the three explicit assignments. The localized texts and the switch on GetPasteResultMode stay as they are.

The PartialMatch branch sits in lines I am not touching, and it may assign its own severity. I still need to check that it uses no removed alias, and the same goes for every other use of CoeMessageType in the project. Any code that tells information apart from success probably loses that split and needs a look. A test should check that FullMatch, NoValidStringPasted and Inconclusive each return Success with their existing message text.